Batch-deleting draft bills when an audit setting is active for the bill type lacks coverage for the case where a draft's creator has changed it (audit state 7). That draft must still be deletable, though it cannot be posted. We want a test proving the batch delete goes through and removes the draft.

The existing theory covers audit states deciding whether a single draft may be deleted (useType 0) or posted (1). It does not cover the batch path, DeleteMulBill, deciding under the delete rules rather than the posting rules. State 7, a draft its creator changed, is the state where the two differ: delete is allowed, post is not. So a batch delete wrongly using the posting check would only show up here. I write a fact against SignedInSite that answers the count query with 1, returns one active row from SS_AuditSet, and returns AuditStatus 7, IsDraft 1, Red 0 for the bill's state.

The call sends one bill, BillNo 9, type 201, to DraftBill + "DeleteMulBill". The test pins two things. The response carries "IsSuccess":true. The UP_PD_DeleteDraftBill command is issued with BillNo=9, so the draft is really deleted and not just reported as fine. I am only adding the test, with no production change, and I still need to confirm the batch path passes the delete use type.